The gun record rules have no test. Each field of a gun's saved record should only ever rise, PlayerPrefs should be written only when some field actually rises, and an older, shorter saved record should still load, with the missing ad-purchase count read as zero.

From what the new test expects, `setData` on `dataGun[4]` keeps the larger value of each field. The later lower score and lower third argument do not replace the earlier ones, while the higher second argument does. The result is serialized into "gundata_4" as underscore-joined fields, so after the two calls the string is "0_100_20_2_0". I pin that exact string because it fixes both the field order and the running maxima. I compare against PlayerPrefs directly, not only the in-memory getters, so the test catches a record that is never written.

For the "save only when one rose" half, I overwrite the pref with a different, shorter value, "1_5_6_7", then call `setData` with values that do not beat the ones in memory. The pref must come back untouched. That also shows the rise check runs against memory, not the stored string. Reloading with `ReadAllData` then covers parsing of a four-field record. `getMaxGunFireCount` should be 6, and `getBuyForAdsCount` should default to 0.